The Peldenix plan detail form deserializes the debt data into its own qualified CarteraPeldenix type, while the rest of the app is being moved onto one shared definition. Every screen should use that single definition so the portfolio data stays consistent and builds cleanly.

Right now the form reads Resp.ObjetoRes, deserializes it as a list of VelraRo.CarteraPeldenix, and takes FirstOrDefault. An empty list gives Nothing, which collapses pnlCarteraPeldenix. Elsewhere, the loose CarteraPeldenix class that sat next to AppLogger is being deleted. CarteraResultado and frmPrincipal are switching to BelveRo.CarteraPeldenix. This form is the one place still pinned to a separately qualified type. I drop the qualifier here rather than swap in another namespace prefix, so the name binds to whichever CarteraPeldenix the file's imports reach. I still need to confirm that name resolves to one type only and is not ambiguous.

The removed class had properties such as Cuenta, Valor, NombreTercero, FechaVence and Cuotas as a DataTable. The type that now resolves must expose matching property names, or Newtonsoft will quietly leave fields empty and the panel will show blanks instead of failing. The empty-list path that hides the panel stays as it is. A test should deserialize a sample response and check that the panel is visible with the expected values, and that an empty array collapses it.